The restore wizard's summary page does not list the choices made on the earlier pages, such as selected item count, target database, overwrite, recovery, log level and bandwidth. Users should see those lines, in page order, before they finish the restore.

In OnActivated the summary page gets the wizard, sets the footnote text and sets the finish button text. It never binds RestoreSummaryView to anything, so the entries that the earlier pages put into Model.ParentModel.SummaryList during their forward navigation never reach the screen. The fix is to set RestoreSummaryView.ItemsSource from SummaryList.Values when the page activates. Activation runs on every visit, so the list reflects the latest forward pass. I skip null values and copy the result into a list with Where and ToList, which needs System.Linq. Binding the collection directly would probably fail or show empty rows if a slot is null.

This assumes Values is enumerated in page order. That is likely but still needs a look at how SummaryList stores its entries. The other pages are moving to the new ItemType names TEXT and TEXT_IMAGE, so the item template probably has to handle those. A test should show that forward navigation fills the view in order, and that going back and forward again does not duplicate lines.